The billing page's code no longer builds against the current versions of the billing business layer and the Material Design controls library. The calls that enable billing, load the subscription account, prefill the billing country box and show the "select a valid country" message no longer match what those components expect. The page's behaviour should stay as it is: enabling billing with the optional sync flag, loading and saving account details, and the country error message. The aim is only to get the Billing area compiling and running again on the updated dependencies.

The presenter passes its `_subAccount` field by `ref` to `BillingManager.EnableBilling` and twice to `LoadSubscriptionAccount`: once when filling the view and once before saving, so that fields missing from the form keep their stored values. The manager probably now declares that parameter as `out`, so these `ref` calls fail to compile. Nothing in the presenter relies on the field's earlier contents surviving the call; each time, the manager is expected to fill the account. So `out` matches how the field is used. I am keeping the field itself rather than switching to a local, because later code reads `_subAccount.Email`, `BillingCountry`, `BillingCardholder` and `BillingCardLast4` from it.

The controls library has also changed. `OnDemandComboBoxValue` no longer takes the `readOnly` named argument. Since the page passed `false`, I expect the single-argument constructor to give the same editable value, but I should confirm its default before relying on that. `Ajax_GetShowExceptionMessageBoxScriptContent` now needs a second argument, probably detail text. Passing `string.Empty` keeps the country error to just the `exception_billing_SelectValidCountry` message, with the reset script from `GetCountryResetScriptContent` still running first. Elsewhere in the same update, `LogAndShowException` gains an optional `detailOptional` argument. That makes the existing three-argument call in the load path valid, with the "Please re-open the Billing page…" text used as the detail instead of the inner exception's message. Other callers, such as the Users page combo reload, are updated separately for their own signature changes.

There are a few edge cases to keep intact. Enabling still counts only a value of exactly 1 as on, and a missing `syncAdmin` still counts as off through `GetValueOrDefault() == 1`. The country box is still set only when a stored country is non-empty. The card number is still masked through `GetMaskedCardLast4`. With `out`, if `LoadSubscriptionAccount` throws, the catch still returns `false` before `_subAccount` is read.

Tests should cover four things. First, loading the page fills email, country, cardholder and the masked card from the loaded account. Second, saving reloads the account before applying form values. Third, an invalid country returns the reset script followed by the message box with an empty detail. Fourth, the enable path treats a `syncAdmin` value of 1 as true and any other value, or none, as false.